The multi-panel class in the surface concepts code is out of step with the rest of the panel model. It still uses the old symmetry values, an old default surface function type and an old child-creation argument. Its cross-section panel name can be written through the interface but not read. Other panels already use the port/starboard symmetry naming and the newer creation API, so this class probably no longer builds against them. Mirroring and default symmetry then behave differently here than for single panels. It should follow the same conventions as its siblings, with unchanged behaviour.

Right now MultiGeneralPanel3D's constructors default Symmetry to EnumSymmetry.X. The Symmetry setter turns off UseReferenceSurface on the transformed child for XYZ and turns it on for X. After a centre-line mirror, the original panel is set to XYZ and the copy to Y. GeneralPanel3DBase instead defaults to PandS. The other mirroring helper assigns P to the original and S to the copy. So the shared EnumSymmetry vocabulary is the port/starboard set, and this class is the one still speaking the old names. It probably fails to compile against the current enum, and even if it didn't, a multi-panel would carry a symmetry the rest of the model doesn't recognise.

I'm treating this as a direct mapping, not a redesign. X means symmetric about the centre line, which is PandS. XYZ on the original after mirroring means the port side only, which is P. Y on the starboard copy is S. That keeps the meaning of the reference-surface rule. Choosing P makes the transformed copy stop using the reference surface. Choosing PandS makes it use it again. Any other value, including S, still leaves the flag alone, exactly as GeneralPanel3DBase handles its transformed panel. The mirror branch should end with the same P/S pair that the sibling helper produces, so a mirrored multi-panel and a mirrored single panel look alike to callers.

The two transformed-child factories call CreateChild with createUniqueName: true. The sibling code for MultiGeneralPanel3DTransformed now passes a category string plus forceSuggestedName. Unique naming here is the same as not forcing the suggested name, so I use forceSuggestedName: false and keep the "Geometry" category. The suggested scriptable name stays the original's name plus "S". It can still be made unique if it clashes. The display name is still the original name plus " Starboard". The requested newName is still ignored, as the comment says.

GetBoundingBox defaults its type to Geometry. The other panel lookups, FindGeneralPanel and FindAllGeneralPanels, now default to UNDEFINED, and UNDEFINED is the model's "no particular type" value. I align this default with them. Callers who pass a type explicitly are not affected. For callers who rely on the default, I still need to check how UNDEFINED is handled further down the bounding-box path, to be sure it doesn't exclude sub-panels that Geometry used to include.

ICrossSectionPanel.ScriptableName only has a setter here. The interface probably declares a getter too, since anything that reads a panel's name through it would otherwise fail. Adding a getter that returns base.ScriptableName is the minimal fix, and it mirrors the setter. The comments near the constructors and the setter still talk about X and XYZ. After the value change they describe the old names, and they need a look so they don't mislead. The other callers of these enum values, elsewhere in the project, also still need a check.

Tests should pin the mapped behaviour down. A freshly constructed multi-panel has PandS through both constructors. Setting P clears UseReferenceSurface on the transformed child, PandS sets it, and S leaves it alone. A centre-line mirror leaves the original at P and the copy at S. Transformed children get the "S"-suffixed scriptable name, which is made unique on a collision, and the " Starboard" display name. Reading ScriptableName through ICrossSectionPanel returns what was written. GetBoundingBox with no argument should give the same box as before for a typical multi-panel.